The save routine in Garage uses one-letter local names: `f` for the settings draft being saved and `h` for the serialized drive preferences. The names say nothing about what the values hold, so the draft-queue and dirty-tracking logic is hard to follow. Give these locals descriptive names. Behaviour must stay exactly the same.

The loop takes the first entry of settingsDrafts into `f` and sends its Key and Value to "settings/draft/save". After the await, it removes the entry only if the stored text still equals `f.Value`, so an edit made during the call stays queued. Further down, `h` holds json.Serialize(pick). That string is sent to "drive/preferences" and is assigned to savedDrivePreferences only after the call returns. Neither name shows any of this. `h` gives no hint that the same serialized snapshot is both sent and recorded, and that is the whole point of the dirty check.

I am renaming `f` to `draft` and `h` to `pickJson`, and I am touching nothing else. The order stays the same: serialize once, then call, then record. The compare-then-remove check also stays, and so does the closing settingsDraftSaved callback. Both variables are local to this method, so no other code needs to change. A test is not really needed, though existing tests should still show that an edit made during the await remains queued and that a failed preferences call leaves DrivePreferencesDirty true.